Loading my own LINE profile at app startup can fail, because it happens before the player object exists. The profile-applying code reads the player's Id at that moment. I want the profile to load cleanly at startup, while the "me" entry in the friends list still shows the correct player Id once a player exists.

Right now, when the loaded profile is applied, the controller builds MyGeneratedLineFriendContainer and then eagerly creates MyGeneratedFriendData. It passes the container's EncryptedMid and LSGameManager.GameContext.Player.Id. At startup the profile is read before the player is created, so dereferencing Player there probably throws or captures a wrong Id. The stored LSFriend is also a snapshot, so it would not reflect a player that is created later. I could reorder startup so the player exists first, or store the Id later through a separate hook. Deriving the value on demand is simpler: make MyGeneratedFriendData a getter that returns null when the container is null, and otherwise builds a new LSFriend from the current container and player. The load path then no longer touches the player at all.

There are side effects to handle. Each read now allocates a fresh LSFriend, so callers that compare it by reference or cache it need checking. Callers must also not read the property before a player exists. I'll say so in the doc comment and look over the other files that use it. A test should show that applying a profile with no player does not throw, and that the property is null before any profile loads. It should also show that, after a player exists, the property carries the container's EncryptedMid and the player's Id.